The logger manager has four problems. Data that arrives as soon as the server subscription is made can be lost, because nothing is ready to take it yet. Embedded XML whose declaration uses single quotes or a space before the closing "?>" keeps that declaration and ends up as malformed data. When a message cannot be deserialized, subscribers hear nothing at all. And a subscriber that unsubscribes while a message is being dispatched can crash the dispatch. Every received message should reach subscribers reliably, with a failure they can see when its content could not be read.

In Initialize, SubscribeCB hands ReceiveData to the server before m_qAsyncData exists. A reply that comes back straight away reaches ReceiveData while the queue is still null, so that message is dropped. I want the AsyncQueue created and initialised with ReceiveEventThread before the subscription. The sibling managers are being reordered the same way. One edge case comes with this: if SubscribeCB fails, the method now returns with a live queue. Someone still needs to check that Cleanup, or a second Initialize, disposes of that queue properly.

FormDataXML strips a leading declaration by searching for "\"?>", which only matches a double-quoted attribute sitting right against the terminator. A declaration such as version='1.0' or encoding="utf-8" ?> is not matched, so it gets pasted inside the Data element and the result is invalid. I search for "?>" and remove through iPos + 2. The string already starts with "<?xml", so the first "?>" found is the end of the declaration, and the iPos > 0 check still guards the remove.

In ReceiveEventThread, a null Message after deserialization logs "Serialization failed" and returns. The subscriber never learns that anything arrived. Rather than swallow it, I set objSybenexMessageData.Result to TRESULT_SERIALIZATION_FAILED and let the message go through normal dispatch. Handlers must then cope with a null Message whenever Result reports that failure. I should look at how existing subscribers read Message before I rely on that.

The dispatch reads OnSybenexMessageCallback twice: once in the null check, then again for the sync invoke or for GetInvocationList. If another thread removes the last handler between those two reads, the second read is null and throws. I copy the event into a local dlgHandler once and use only that copy in both branches. The status manager gets the same treatment with its own handler. I prefer this to a lock around dispatch, because a lock would hold a mutex while user callbacks run.

Tests should cover four cases. First, a server that delivers data inside SubscribeCB still gets that message delivered. Second, FormDataXML output for single-quoted and space-before-"?>" declarations contains no inner declaration, and the double-quoted case still works as before. Third, a payload that fails deserialization reaches the subscriber with the serialization-failed result. Fourth, removing handlers concurrently with dispatch, in both sync and async modes, never throws.